Writing a schedule edit to the unit fails silently. When the schedule table (parameter 549) cannot be read, a lookup or index fails partway, or the write itself goes wrong, the edit looks as if it went through. In fact the device keeps its old schedule, and nobody is told. The same happens when an edited day is copied to other days, and with the old-style schedule edit. Any failure in these writes should reach the caller, so the user knows the schedule was not applied and does not rely on settings that are not on the device.

The write routine for the new-style schedule starts by reading parameter 549 from the device as a uint array and turning it into bytes. It then fills `writeFile.ZpType[...].Tag[...].Segment[...]` from those bytes. Next it overwrites the six segments of every day selected in `StoreZp.AuswahlTage` within `ZpType[index]`, packs everything back into the same uint array and calls `WriteToDevice`. All of this sits inside a try with an empty catch. Any exception is thrown away, from the device read through the array indexing to the final write. The method then returns normally, and the caller cannot tell a finished write from one that never happened.

That empty catch is the whole problem. If the device has no parameter 549, the lookup throws and the method returns as though it succeeded. The same holds when `AuswahlTage` is longer than the seven days in `Tag`, and when the write to the device fails. The user sees the edit accepted while the unit still runs the old schedule. The routine that copies a day to other target days and the old-style edit with `Jahreszeit` and four segments have the same try/empty-catch shape. They need the same treatment, or the behaviour would depend on which screen the user came from.

I am going to drop the try/catch entirely and leave the body as it is, so exceptions travel to the caller unchanged. I considered catching and returning a success flag, or wrapping everything in a custom exception. Both would change the signature or force a new type on every caller, and they add nothing the original exception does not already say. Logging inside the catch would still hide the failure from the caller, which is exactly what is wrong now. Letting the exception through keeps the method small and puts error handling where the UI can react. The existing early returns in the other two routines stay as they are: the copy routine returns when the read comes back empty, and the old edit returns when there are fewer than 3 bytes or `StoreZp` is null. Those are deliberate decisions to write nothing, not hidden errors.

A few cases need thought. A missing parameter 549 probably surfaces as `KeyNotFoundException` from the `Parameters` indexer. An `AuswahlTage` array longer than seven entries now throws `IndexOutOfRangeException` instead of being ignored. Because the byte array is always a multiple of four long, the `i + 1` access in the packing loops stays in bounds. Any exception from `WriteToDevice` also reaches the caller now. Nothing before the write changes the device, so a failure partway through still leaves the unit unchanged. The difference is that the caller now learns about it.

The callers of these three write methods still need a look. Code that used to rely on the silent catch may now let an exception reach the UI, so the callers should report a failed schedule write to the user rather than crash.

The test should build a `Device` that has no parameter 549 and call `WriteToDevice` on `ParameterScheduleOldEdit`, `ParameterScheduleNewEdit` and `ParameterScheduleNewCopy`, each set up with a valid identifier and an empty `StoreZp`. It should assert that each call throws `KeyNotFoundException`. That pins down that none of the three can again pass off a failed write as done.